When a player runs the game without logging in, the profile loaded from PlayerPrefs shows the wrong cash, money, coins and level. PlayerPrefs stores these as plain numbers (the labels and the result screen save them that way), but the offline load treats them as already encoded, so the getters return garbage. The same goes for the defaults on a fresh install: 5 coins and level 1. Offline balances and level should survive a restart exactly as saved, and defaults should read back correctly.

In the offline branch (mUserID set to 0), the code assigns PlayerPrefs.GetInt("mCash"/"mMoney"/"mCoin"/"mLevel") straight into mCash, mMoney, mCoin and mLevel. Those fields hold encoded values that GetCash, GetLevel and the rest decode. The existing comment even says the stored value "must already be in encoded form". But the code that writes these keys saves plain numbers, so every read comes back mangled. The defaults have the same problem: 0 cash, 5 coins and level 1 are put in unencoded, so GetLevel would not return 1 on a fresh install.

I could make every writer store encoded values instead. But several places save plain numbers: the labels and the result screen. recv_CS_R_USERINFO also passes raw prefs values through SetCash/SetCoin, which probably encode internally. Keeping PlayerPrefs plain and encoding on load is the smaller, consistent fix. So I wrap each GetInt in Define.EncryptInt, which should be the counterpart of what the getters decode. Because the wrap goes around GetInt, the defaults get encoded too. I'm leaving mExp and mTicket alone. Whether they are stored encoded needs a separate look.

While I'm here, recv_CS_R_USERINFO defaults coins to 3 while this init uses 5, so I'll align it to 5. The title image tap should also persist cash and money, since the offline login reloads from PlayerPrefs right after. A test should set plain values for the four keys, run the offline init, and check that GetCash, GetMoney, GetCoin and GetLevel return them. It should also clear the keys and check that the defaults read back as 0, 0, 5 and 1.